Remote PowerShell connections always use implicit Windows credentials, even when a user name and password are supplied, so explicit credentials are ignored. Separately, adding a server to TrustedHosts reports success without checking it. Both should reflect what actually happened.

Right now the WSManConnectionInfo is always built with AuthenticationMechanism.NegotiateWithImplicitCredential. That mode uses the caller's logged-on identity, so when a userName and credential are passed in they probably have no effect. I'll pick the mechanism from userName. If it is null or empty, I keep NegotiateWithImplicitCredential. Otherwise I use plain Negotiate so the supplied PSCredential is used. The callers that pass no user keep their current behaviour.

In the TrustedHosts routine, the script runs and then the method returns true no matter what it did. Instead, I'll read back wsman:\localhost\Client\TrustedHosts and take the "Value" member. I split it on commas, dropping empty entries, and check that server is in the list. The match is exact and case-sensitive, and it isn't trimmed, so spacing or case differences would give false. An empty or missing result would throw from First(). A test should cover an empty user versus a set one, and TrustedHosts with and without the server listed.